In the preview-extraction code, the variable that holds the document cast to ISwDMDocument11 is named doc10. That name suggests the wrong interface version and will confuse anyone reading or extending the fallback chain. The name should match the interface it holds. Behavior should not change.

The preview lookup tries one interface after another. Once earlier attempts fail to find a preview, it casts doc to ISwDMDocument11 and, if the cast succeeds, calls GetPreviewBitmapBytes. If there is no error and the bytes are not null, it passes them to HandOnPreview along with the active configuration name. The local holding that cast is named doc10, which reads as if it were the version-10 interface. That is probably a leftover from copying an earlier branch, and it makes the chain harder to follow.

I'll rename the local to doc11 at its declaration, in the null check, and in the GetPreviewBitmapBytes call. I'm leaving the cast, the conditions, previewError handling and the HandOnPreview call untouched. It's a pure rename, so behavior is identical and no new test is needed. Existing preview tests should pass unchanged. I still need to check that no other local in the same scope is already named doc11, because that would cause a compile clash.